The 4.8 main window looks complete, but nearly every menu item, link and button does nothing when clicked. Generating or viewing the type-mapping and default-value XML files, choosing an output folder, seeing a connection-string example, saving and loading settings, switching between C# and VB, switching between author and custom header comment, and opening the help, download and product links are all dead. Closing the window also does not exit the application. Every one of these controls needs to do what its label says, so that version 4.8 can be used in place of 4.7.

Right now `EntitysCodeGenerate4_8` declares a handler for every control, but the bodies are empty. The only state is the static log builder. The constructor just calls `InitializeComponent`, so the database combo starts with no selection and the connection label never changes. Most of the work here is filling in handlers, but a few of them need state the form does not keep yet.

I don't want to repeat Process.Start, the file-existence check and the XML writing in dozens of places. I'm routing everything through `ECGFormHelper`, which the 4.7 window shares. Its `ShowMessage` and `OpenTarget` are assignable delegates, so tests can capture messages and opened targets without dialogs or a browser. That is why I'm not calling MessageBox or Process.Start from the form. The help documents are opened through `OpenAppendFile` with `p_s_ECG_CurrentDirectory`, except the System.Database XML document, which goes to `OpenTarget` directly. The version menu items other than 4.7, and the download links, take their targets from `PublicConsts`. View buttons go through `OpenFile`, which shows a "文件不存在" message instead of opening a missing file. The type-mapping XML uses the chosen language through a small `GetLanguageType` helper based on `radLanguageTypeVB`.

The author and custom-header radios share the single `txtAnnex` box. So the form has to keep the text of whichever option is not showing in `p_strAnnexOther` and swap the two on each change. The default for the hidden side is a `<%EntityComment%>` banner. `SwitchAnnex` returns early when the requested mode already matches `p_blnCodeComment`, so a repeated event does not swap twice. Both radios raise CheckedChanged on a single click, one for being checked and one for being unchecked. I still need to check the order they fire in against this guard.

Switching language has to rewrite the language-specific text. In the three imported-attribute boxes, that means swapping `[Serializable]` and `<Serializable()> _`. In the custom header comment, `//` at the start of a line becomes `'`, and back again. I'm using a multiline regex anchored at line start, so `//` inside a URL or in the middle of a line is left alone. The header comment can be in either the text box or the saved other slot, depending on `p_blnCodeComment`. So I convert whichever one holds it.

A few more things need syncing. Unchecking `chkORMap` must disable and clear `chkSchema`, because without ORMap there is no BaseEntity. After loading an archive, `chkSchema.Enabled` and `p_blnCodeComment` have to be taken again from the restored controls. The constructor selects Oracle, which is probably index 0, and starts the rotating promo links with `p_intShowAD`. The timer tick advances them. The connection label reads "PDM文件路径:" when PowerDesigner is selected. The 4.7 menu item hides this window and shows it again when the 4.7 form closes. FormClosed calls `Application.Exit` so the process does not linger. The AD-sync timer stays a no-op, with a comment saying why.

Tests should drive the form through its handlers. The type-mapping file should be written into a missing subdirectory for VB, with `byte()` for Oracle BLOB, and viewing it should open exactly that path. The default-value file should hold `string.Empty` for C# and `String.Empty` for VB. Viewing a file that does not exist should open nothing and report it. With PowerDesigner selected, the label should mention PDM and the sample should mention `.pdm`. A saved archive should restore a fresh window, including the ORMap and schema state.